Seven game scene builders (horse, wheel, A-two, dice, twelve, sorat, double wheel) each build the same inactive reprint panel by hand: eight ticket rows plus the printer's reprint, view-file and close buttons, and the game's Reprint button. The scenes should keep producing exactly this panel, built from one shared place so the copies cannot drift apart.

Every scene currently creates an inactive "reprintPanel" under root and assigns it to the game's reprintObj. It fills the printer's reprintObj with eight "slip" buttons, each carrying a rePrintTwelve with its button and a "textName" text and calling the printer's pathSelect. It then wires ReprintButton, ViewFile and closePrint on the panel and Reprint on root. The only differences between scenes are the types. The printers are print, print2, print3, print5, printWheel1 and printSorat, and there is probably no shared base that declares pathSelect or reprintObj, so a generic helper can't just use those members. I'll have the Kit helper take the game and printer as MonoBehaviour and look up pathSelect and the reprintObj field through reflection. The helper returns the panel, and each scene still assigns it to its own game's reprintObj, because that field also differs by type.

The reflection has costs. A printer without a parameterless pathSelect fails only when a row is clicked, and one without a public reprintObj field that can hold what Many builds fails only when the scene is built, neither at compile time. A test should build each scene and check several things: the reprintPanel starts inactive, it holds slip0 to slip7 with textName children, and the printer's reprintObj has eight rows. Clicking a row should reach pathSelect, and all four buttons should be wired as before.